The create helpers, CreateTemplateBoundElement among them, send their command telegrams tagged with the Request type. They should be tagged as Command telegrams. Then the server can tell state-changing commands apart from requests and from the Query telegrams used for visible-template lookups.

CreateTemplateBoundElement builds a SrvMemTelegram with DataTelType.Request on the ASFC tab. It then writes the class tag K_VOCL.CLTemplateAbleElement, the command CreateTemplateBoundElementOclCmd, and the command sequence id. This is a creating command, not a request, so the telegram type is wrong. The same mistake appears in the other create and insert helpers: CLStructureGroup, CLCommunicationPath, CLTemplateBinding, CLClassifierTemplateParameter and the structure-element insert. A comment in CLStructureGroup even says outright that commands go out as Request telegrams. The fix is to build these with DataTelType.Command.

I am changing only the telegram-type argument. I keep the fixed header order, because the server reads fields in that order. A shared factory would also fix it, but it would touch every helper's structure, so I'll stay with the per-call change. I also reword that CLStructureGroup comment. Other OclCmd helpers that still use Request still need a search. A test should check that the telegram for CreateTemplateBoundElement goes out with the Command type and an unchanged header order.